The code that toggles attribute values at runtime through reflection is hard to read. In the helper that writes an attribute field, and in `TypeChange`, a variable named `property` actually holds a `FieldInfo`. In `TypeChange` the attribute type is stored in a variable called `type1`, which says nothing about what it is. Anyone maintaining this code has to stop and work out that these are fields on an attribute class, not properties of the object. The names should say what the values are, and the behaviour must stay exactly as it is.

There are two places in this class that change attribute state by reflection. The first is the generic helper. It looks up the attribute of type `attrType` on the property named `propertyName` through `TypeDescriptor.GetProperties`. It then searches `attrType` for a non-public instance field called `attrField`. If that lookup returns null, it tries the compiler-generated backing-field name, built as "<" plus the capitalised name plus ">k__BackingField". It writes `value` only when a field was found. The second place is `TypeChange`. It gets the `browsable` field of `BrowsableAttribute` once. It then sets that field to true or false on each property's attribute instance, so that one group of properties shows and the other hides. Which group shows depends on whether the region type is `无角度矩形`.

The problem is only naming. In both places the reflected member goes into a variable called `property`, but it is a `System.Reflection.FieldInfo`, not a `PropertyInfo`. That is misleading here in particular, because the same code also works with real properties. It indexes `all[propertyName]` and `all["row1"]`, which are `PropertyDescriptor`s. So a reader sees "property" used for two different things on one line. In `TypeChange` the name `type1` hides the fact that it is the attribute type. The helper already calls the same concept `attrType`.

I will rename `property` to `field` in both methods, and rename `type1` to `attrType` in `TypeChange`. That matches the helper's parameter name, so the two methods read the same way. I considered going further. I could fold the twenty-two repeated `SetValue` calls in `TypeChange` into a loop over two name arrays. I could also route `TypeChange` through the generic helper, since that helper already takes an attribute type and a field name. Either would be a real improvement. But both change how the code runs, for example by adding the backing-field fallback and the null check to `TypeChange`. I want this step to be a pure rename that anyone can check by eye. Whether `TypeChange` should share the helper's fallback logic deserves its own look.

There are no new edge cases, because every call, binding flag, string literal and argument stays the same. The things to keep exact are the strings "browsable" and the backing-field pattern, and the order of the true/false assignments in both branches. I have to keep the `??=` so that the fallback lookup still runs only when the first lookup returns null. In the helper the parameter is `attrType`, and I am not introducing a local with that name there, so there is no shadowing. In `TypeChange`, `attrType` is a new local name, and nothing else in that method uses it.

These are locals, so nothing outside the two methods should need to change. It is still worth a quick search to confirm that no other method in the class repeats the same `property`/`type1` pattern and should be renamed the same way for consistency.

A test should fix the current behaviour so the rename can be shown to be neutral. Calling `TypeChange` with `无角度矩形` should leave `row1`, `col1`, `row2`, `col2` and `istrans1` browsable. It should leave `colcenter`, `rowcenter`, `phi`, `length1`, `length2` and `istrans2` hidden. Any other region type should give the reverse. For the helper, a test should set a known attribute field on a known property and then read it back through the attribute.